The translators still classify codes through the old category constants nested inside the code-set extract class. Meanwhile the code-set service now reports QDM categories as a standalone category type, and the extracts namespace is being retired from the translators. The visit-to-encounter translator has to follow so the project keeps compiling after the old nested category is gone. Which codes become encounters and which become location participants must not change.

Right now the visit translator looks up face-to-face and where-seen codes against the SNOMED root "2.16.840.1.113883.6.96", passing the root as a freshly built List<string>. It then keeps codes whose QdmCategories contain CodeSets.Category.Encounter as encounters. Codes tagged TransferOfCare, Attribute or General go into the transferOfCare list, and every encounter for the visit shares those as its location participants. The category values belong to a nested type in the extracts area, and that type is going away. Sibling translators (measurement, hospitalization, health factor, immunization) are switching to QdmCategoryType at the same moment. So this file has to compare against QdmCategoryType.Encounter, TransferOfCare, Attribute and General, or it will not build.

The switch is a rename of the compared values only. The filtering conditions stay the same: Encounter selects encounters, and the three-way OR builds the participant list. While here, I am passing the root as an array, as the immunization translator already does. That probably means GetCodeSetByCode takes an IEnumerable<string> or an array, which I should confirm. Some siblings are moving to named code-system constants. Here I keep the literal OID, to keep the edit narrow and avoid touching lookup semantics.

The deactivated-code removal for service category "H" and the Transfer of Care exclusion sit outside these expressions, but they run on the same codes list, so they need no change. I should also check that CodeRootRef.QdmCategories now holds QdmCategoryType, so Contains still resolves correctly. Tests should confirm three things. A visit with an Encounter-category where-seen code yields an encounter. TransferOfCare, Attribute and General codes all appear as participants on every encounter. A visit with no Encounter codes yields nothing.